Lookup table CSV files should handle standard escaped quotes. A quoted value that contains doubled quotes, such as "Says ""hi""", needs to come back from a lookup as Says "hi". Otherwise lookup values that include quotation marks are wrong. The lookup test should cover this case.

The lookup test writes Gender.csv into the LookupTables folder under TableProgramDataPath. It then checks three things: a plain mapping, a quoted value that contains a comma ("Unknown, not stated"), and a fallback where a missing key returns itself. Quoted fields with commas are already covered. What is not pinned down is RFC-style quote escaping, where a doubled quote inside a quoted field stands for one literal quote. If the parser only strips the surrounding quotes, or splits naively, a value like "Says ""hi""" could come back with its doubled quotes, or cut short.

I'm adding a row Q whose value is "Says ""hi""" and asserting that Lookups.Instance.GetValue("Gender", "Q") returns Says "hi". I'll leave the existing rows alone so that commas, case-insensitive table names ("gender") and the missing-key fallback are still covered. The parser in Lookups probably needs a look to confirm that it collapses doubled quotes inside quoted fields, and that a quote just before the line end closes the field correctly.